The trace-folder code in InstallHelper and the plugin's startup and crash handling keeps the LocalApplicationData path in variables named as if they held "My Documents". That misleads anyone reading where the logs go. The names should say what the folders really are.

In TraceOpen, the path comes from Environment.GetFolderPath with SpecialFolder.LocalApplicationData, but the variable is named myDocumentsFolderPath. The plugin's Main uses the same lookup and calls it myDoc when it checks the trace location. So does the unhandled-exception handler, which tells the user where Trace.log and Error.log are. Nothing is broken at runtime; the folder is the same. But the name suggests the logs live under Documents, and someone fixing a support issue could look in the wrong place or "fix" the wrong folder. I'm renaming the variables (myLocalAppDataPath, localAppData). I'm not touching the folder value or the "\Pelraro Industries\Pelraro E50 LNS Plugin" suffix.

A shared helper for the path might be cleaner, since the handler's comment says it must match traceLocation in Main. But InstallHelper is probably a separate assembly, so I'm keeping the change to local names. Every read of the old names must be updated, or the build fails. Behaviour is unchanged, so at most a test should check the trace directory still resolves under LocalApplicationData and gets created when missing. The menu handler rename, from showDiagnosticsToolStripMenuItem_Click_1 to showDiagnosticsToolStripMenuItem_Click, is the same kind of tidy-up, and the method it points to has to carry that name.